Evaluating anomalies fails when a formula reads an entered reference that has no Calcul formula, because no compiled node exists for it. Such values should still be read, untyped. Address references should also yield their country, so anomaly results on a declaration's data come out right.

Today `ObtenirUneValeurSaisie(declaration, reference, noeudAsReferenceSaisie)` passes `noeudAsReferenceSaisie.Type` on to the typed overload. A reference with no Calcul formula has no compiled node, so the caller probably passes null and this throws. I'd rather keep the overload and use a null-conditional with `TypeReferenceEnum.NonDefini` as the fallback, so the value is read untyped, than make each caller look up or build a node. The other branches of the typed overload still need a look, to confirm that NonDefini reaches the plain-value path.

The country extraction checks `type == TypeReferenceEnum.Adresse`. That value probably does not mark "a reference whose read value is the country". So I'm adding a distinct flag, `1 << 19`, to the enum in the parser project, with its own doc comment, and the branch compares against it instead. If `ValeurCalcul` is not an `Adresse`, the branch should still be skipped as before. Tests should cover two cases: an anomaly formula that reads an uncompiled reference evaluates without error, and an address reference returns `Pays`.